This document file under Renrano.UI.Document carries a pile of using directives it no longer needs. Most point at window, tool, PCB and schematic namespaces. They clutter the header, add noise when building, and suggest couplings the document doesn't have. It should import only what it actually uses.

Right now the file imports a number of namespaces nothing in it seems to reference: Renrano.Data.SCH, Renrano.Interface.Tools.Window, Renrano.Interface.Window, Renrano.UI.Standard.ObserverHubProvider, Renrano.UI.Window.PCB, Renrano.UI.Window.Tools and Renrano.UI.Window.Tools.Parts, and Renrano.Window. It also has the alias ITools for Renrano.Interface.Window.ITools. This looks like the same using cleanup being done across neighbouring files in the project. I'm trimming only the header. The remaining imports, such as Renrano.UI.Window, Renrano.Interface.UI.Window and the utility namespaces, stay untouched.

The risk is that a type or extension method was only resolving through one of these imports. So before dropping each one I need to check for leftover references. The ITools alias matters most, because any use of ITools would stop compiling. Extension methods from the removed namespaces would also fail to compile at the call site. Without ITools from Renrano.Interface.Window, a bare ITools could bind to some other type, so that needs a look too. No behaviour changes, so no new test is needed. A clean build of the project is the check.